The tests read poorly: they compare window types against bare numbers and cast ranking thresholds to int before storing them as income. That hides what is being checked and can mask type mismatches. They should say plainly which window or value they mean, and check the same behaviour.

In the monthly rank-up model test, I write `eva.monthRankUp_term_income - 1` into `player_income[0][1][month][(int)income_.INPUT]`, with `month` set to 3. I then call `Ch_monthRankUp(0, month)` and expect `flg_rup` to be all false. After that I write the exact threshold and place the tenants and regulars. Both writes cast the threshold with `(int)`. If the field and the income array element share a type, the cast is just noise. If they do not, the cast could silently narrow the value and make the boundary test lie. I drop the cast, but first I need to confirm that the field type really matches what `player_income` stores. Without the cast, that has to compile cleanly.

The "minus one" boundary must stay exactly as it is. The test should keep pinning two things: one below the threshold yields no rank-up flags, and the exact threshold together with the other conditions does yield them. The same cleanup runs through the window tests, where literal type numbers such as 0, 5 and 19 become the named `SubForm` type constants. One spot indexes `AppData.talks_` with a window-type constant. That is a talk number, not a window type, so it needs its literal index back.